When an invoice line has a zero or null quantity, loading the invoice lines fails partway. The unit price calculation throws, and the remaining lines never get read. Lines like that should load normally, with the total amount used as the unit price.

Right now the line-reading loop computes ElementPrice as TotalPrice divided by the quantity converted to decimal. If the quantity is zero, including a null value that maps to 0, that division throws. The exception stops the reader loop, so every line after the bad one is lost. The existing comment even describes this behaviour. The fix is to guard the division: when tempQty is zero, use TotalPrice as the element price, and otherwise divide as before. I prefer this to defaulting the price to 0 or skipping the line. The line stays in the invoice and the stored total is not changed, and a quantity of 0 effectively behaves like a single unit.

I'll also update the comment so it describes the new behaviour. Whether code elsewhere multiplies quantity by price and now sees a mismatch still needs a look. A test should load several lines where a middle one has quantity 0 or null. It should check that all of them are read and that the zero-quantity line's ElementPrice equals its TotalPrice. It should also confirm that the normal case still works, for example 150 with quantity 3 gives 50.